When Android destroys and recreates our alert dialog, for example on rotation or after the process is restored, the dialog comes back blank: no title, no message, no button labels. This happens because the system rebuilds it through the empty constructor and nothing of the original content survives. The texts should survive recreation so the user still sees what the alert was saying. The click callbacks can't reasonably be restored and may stay lost, but the class documentation should describe the new behaviour accurately.

Right now Alert keeps title, message, positive and negative button texts only in readonly fields set by the parameterized constructor. OnCreateDialog reads those fields directly. When the system recreates the fragment it calls the parameterless Alert() constructor, so all those fields are null and the dialog shows nothing. The class comment even admits this. The standard Android way to keep such data is the fragment's Arguments bundle. The framework saves and restores it across recreation, which the instance fields cannot do.

So in the full constructor I'll build a Bundle, put the four strings under fixed string keys, and assign it to Arguments. In OnCreateDialog I read each text from Arguments, falling back to the field value via GetString's default overload. I guard against Arguments being null by using an empty Bundle, since the empty constructor never sets one. Overriding OnSaveInstanceState is an alternative, but arguments are simpler and already cover the fresh-creation path. The negative button needs care. A null negative text means only the positive button is shown, and PutString with null should store null. GetString with a default probably returns the default only when the key is missing or the value is null, and the field is also null in that case, so the result stays null. I'll read it once into a local and test that local, so the existing null check keeps its meaning. Callbacks are delegates and can't go in a bundle, so a recreated dialog still has no click handlers. I'll update the summary comment to say so.

A test should recreate the fragment, for instance by rotating while the alert is up. It should check that the title, message and button labels reappear, and that an alert built with a null negative text still shows a single button after recreation.